The block-size computation in the texture loader wraps an integer multiplication in a redundant cast to int, repeated in three decoding branches. This is noise that suggests a type conversion that is not happening. Clean it up without changing how any texture decodes.

In three branches the loader computes block counts from the rounded-up width and height, multiplies the count by cSize, and casts the result to int before using it to size the buffer and the Array.Copy from imgContents at pitch. blockCount is an int. cSize is probably an int too, or a narrower integer type that is promoted to int for the multiplication. Either way, the product is already an int and the cast does nothing. It makes a reader wonder whether cSize is a float or a long, and whether values are being truncated. I will drop the cast in all three places so they stay consistent. I will not introduce a helper, because the surrounding duplication is a larger refactor.

I need to confirm cSize's declared type. If it is long or floating point, removing the cast would not compile. That check is the whole risk here. When both operands are int, overflow behaves the same with or without the cast, so no edge case changes. A test should decode a sample texture through each of the three branches and check that the output bytes are identical to the output before the edit.